Power-meter commands from AutoControl scripts don't complete a round trip. A script that starts and stops a power-meter log and then asks for the average reading does not reliably get the meter's answer back. The meter program replies on the "GNSS_Monitor" pipe, but that reply can be picked up by something other than the open AutoControl window. The commands should reach the meter on its "PowerMeter" pipe, and the reading it sends back should reach the running script. Separately, with a larger screen font, the log tabs in AutoControl overlap the controls above them. They should sit below those controls.

Two things in the application listen on the pipe name "GNSS_Monitor". The first is the single-instance server and client pair, where a second copy of the program finds the first one. The second is AutoControl's reader, which is where the power-meter program sends its "_PmMA,…" reply. Because both use the same name, the meter's reply can connect to a single-instance server slot and never reach AutoControl. The meter's side of the protocol is fixed, so I will keep "GNSS_Monitor" for AutoControl and give the single-instance server and client a name of their own.

AutoControl's reader also calls WaitForConnection with no timeout. After its window closes, that instance keeps waiting and can still accept the meter's connection, which takes the reading away from the live window. I will replace the blocking wait with WaitForConnectionAsync, check it every 100 ms, and return when CancellationPending is set. The command sender currently locks on this while it drains sendPmCmdList. I will lock on the list itself instead, and I still need to check that every place that adds to the list takes the same lock.

For the font problem, SizeChanged lays out the tabs before font scaling grows the form. Calling FormAutoControl_SizeChanged once from the Load handler should fix the layout after scaling.

The test should play the part of the meter. It runs a server on "PowerMeter" that records each line it receives. When it sees "_PmStopLog", it connects back on "GNSS_Monitor" and writes a reading whose average is 2.25. A script then calls _PmStartLog("pm.csv"), _PmStopLog() and prints _PmGetAveMA(). The test asserts that the log contains "ave 2.25" and that the meter received "_PmStartLog,pm.csv" followed by "_PmStopLog". Access to the received text goes under a lock, because the fake meter runs on its own task. In the existing logging scenario, I will also assert that tabControl_LOG's Top is not above panel_FILE_DIALOG's Bottom.